When an event handler in the main window throws on the desktop, for example the zoom-in tool overflowing in the canvas's mouse handler, the app does not reach its recovery window the way it does on the phone. The failure should end the main loop, and the main window should go away while its picture is kept. The recovery window should then show the real failing frame.

Today Main wraps Application.Run of MainForm in a try. Its catch stores UnhandledException and starts RecoveryProc on a new thread. On the desktop, though, Windows Forms probably catches a handler's exception itself through its thread-exception path, so it never leaves Application.Run and the catch is not reached. I will subscribe to Application.ThreadException before creating the form and rethrow e.Exception from there. A plain throw of e.Exception would restart its stack trace at my handler, and the recovery text would lose the frame that failed. Capturing it with ExceptionDispatchInfo and throwing keeps the original trace.

In the catch I hide MainForm before handing off. The window may still hold the stylus, since the failure can come from inside a mouse-down. Hiding ends that hold, and it keeps the form and its bitmap alive for the recovery window; closing or disposing would not. The test drives the zoom-in tool with posted button-down and button-up messages until it overflows. It then checks that UnhandledException is an OverflowException, that MainForm is not visible, and that the recovery text contains ZoomInTool.MouseDown.